Several test classes carry their own identical copies of the helper that starts a level and of the command sequence that plays one turn (tap the water gauge, press play, wait). When the level start or the turn timing changes, every copy has to be edited by hand. The start-level and play-a-turn steps should be defined once and shared by all game tests.

In EnemyAndBranchTests, StartLevel sets the level through SaveScript.AMD.SetLevel, loads the world scene and waits 3.5. The Turn(from, to) overload drags and then runs "button WaterMeterCenter", "button PlayButton", "wait 6". One test also runs that same three-command sequence inline after checking the planned branch heading. LevelTests has its own StartLevel and parameterless Turn with the same body. LevelMoreTests builds the sequence into Turn(string drag) and appears to keep its own StartLevel too. These copies drift apart easily, so I am moving StartLevel and a parameterless Turn into the GameTest base class as protected static methods.

Here I delete the local StartLevel. Turn(from, to) becomes a drag followed by the inherited Turn(). The inline sequence in the branch-heading test becomes a plain Turn() call. C# picks between the overloads by arity, so Turn(from, to) calling Turn() causes no recursion. The wait lengths stay 3.5 and 6, and the existing tests should pass unchanged. LevelMoreTests probably still has a private StartLevel that hides the base one, and it is worth a look later.